In RenderTex, the freshly instantiated role object is held in a local named `temp`, which hides what the object is as it is positioned, queried for camera size and stored as `CurrRole`. Local names should say what they hold so the code reads clearly.

Inside the `NeedInstantiate != null` branch, the code instantiates the prefab into `temp`. It parents it under `RoleParent`, resets its local scale and position, and activates it. It then reads `Data_CameraSize` from it to set `targetCamera.orthographicSize`, destroys any existing `CurrRole`, and finally assigns `temp` to `CurrRole`. The object lives through all of those steps, but the name `temp` suggests a throwaway value when this is in fact the role being shown. I am renaming it to `role` to match `RoleParent` and `CurrRole`.

This is a pure rename with no change to behavior. The order of operations, the null checks and the `End` callback all stay as they are. The only risk is missing one of the uses, including the final `CurrRole` assignment, so every reference in the block must switch together for the code to compile. Nothing new needs testing. It is enough to confirm that role rendering and the camera sizing still behave the same.